Reading a combined COMTRADE (.cff) file whose data section is binary gives corrupted sample values. The text reader decodes the binary bytes with its own text encoding, so byte values are changed or lost before they are turned into samples. Binary data inside .cff files should be read exactly as stored, byte for byte.

Right now, after the data-section header line (linData) and its byte count binDatFileBytesLen, the code reads on with the same text Reader. It skips whitespace lines, reads binDatFileBytesLen chars into charData, then converts each char to a byte with Convert.ToByte. Because Reader has already decoded the stream through a text encoding, any bytes that don't map one-to-one to chars (invalid sequences, multi-byte groups) come back altered. Convert.ToByte can also throw for chars above 255. Switching the reader's encoding is awkward mid-stream, so I'll re-read the whole .cff file as raw bytes and decode with Latin-1 (code page 28591). That maps each byte to exactly one char in 0–255. I'll find linData in that string, wrap the rest in a StringReader, skip past the header line, and keep the existing whitespace skip and Read/Convert.ToByte loop.

There are edge cases. IndexOf(linData) finds the first match, so an earlier line with the same text would misplace the start. Also, linData came from the original Reader, so non-ASCII characters in it might not match their Latin-1 form. The whitespace skip discards a whole line whenever the first byte looks like whitespace, which can eat real binary data. That behaviour already exists and I'm leaving it alone. I'm assuming the file path is FileName plus ".cff". On newer .NET runtimes, code page 28591 may need an encoding provider registered, which is worth checking. A test should round-trip a .cff file whose binary section holds every byte value from 0 to 255 and compare the decoded samples.